Migrating a database breaks when a multimedia link has no multimedia object behind it. GEDCOM import creates such links for an OBJE that has no record, and the migration throws KeyNotFoundException on them. Such links should migrate unchanged, with no object attached.

The migration handler resets the link's Id. It then remaps MultimediaId through oldAndNewIdsMultimediaObjects, and after that remaps the individual or other target id based on LinkTo. A link read from an inline OBJE with no record carries MultimediaId 0. No object with id 0 was ever migrated, so the dictionary lookup throws. The comment already warns that a missing key throws. The fix is to skip the remap when the id is 0 and leave it at 0. I could add a 0→0 entry to the dictionary, but that hides the intent and could mask a real ordering bug. An explicit guard is clearer.

Other readers of MultimediaId need the same care. The MultimediaObjects enumerator should skip id-0 links rather than try to load a nonexistent object. The target-id remapping stays as it is. A test should import a GEDCOM whose individual has an inline "1 OBJE / 2 FILE photo.jpg". The migration should then succeed and keep MultimediaId at 0.